There is no way to report that the console (017) saw a no-good replay that came with an alarm. Other parts need to receive this as its own kind of notice. Since the notice carries no result, building one should not require a dummy result value.

Each notice here is a `ReturnInfo` built from a process type and a second value, which is probably the result. None of the process types means "no-good replay reported with an alarm" from console 017. This notice is notify-only, so every caller would have to pass a meaningless 0 for the result. I am giving it a fixed process type value, 16, next to the other type-related definitions. I am also adding a one-argument `ReturnInfo(Int32 type)` that chains to the two-argument constructor with 0. Chaining keeps one code path, so fields such as `_eq` that serialization writes under "eq" are still set the usual way.

I still need to confirm that 16 does not clash with an existing process type value or with anything in `ReturnCode`. I also need to check whether any receiver treats a result of 0 as meaningful for other types. The code that sends this notice and the code that handles it sit in other files and have to use the new type. A test should check that `new ReturnInfo(16)` has the same state as `new ReturnInfo(16, 0)`. It should also check that the object keeps its type and result through a serialize and deserialize round trip.